The form wheel has two problems. If it closes because something else takes over (a menu, settings, driving, death, the helm or piloting) while the button is still held, it still picks the highlighted form, even though a choice should only happen when the button is released. Also, after leaving a form and going back to his own man, the rig keeps the form's scale unless the final-villain mode is on. Both should behave correctly.

At the moment, `raw` is `open` ANDed with the arbiter-gated button state. The close branch picks a form when `!raw`. So when `open` drops, for example because `_input.MenuOpen` or `SwingPlayerDamage.Dead` becomes true, `raw` goes false even though the player is still holding the modifier, and `Pick` runs. The comment right there already says a ring shut by other conditions while still held should pick nothing. The code just tests the wrong value. I'll pull the button term into its own `held` local, the modifier minus `PadBumperWaits(false)`, and pass it to `SwingWheelArbiter.Gate` exactly as it is passed today. Then I'll test `!held` for the pick. I'm deliberately using the plain button state and not the arbiter output. The arbiter may swallow input, and what I care about is whether the player actually let go, not whether the gate is reporting held.

The second bug is in the return to "his own man". `_rig.transform.localScale` is only written when `SwingFinalVillain.On`, so in normal play the rig probably keeps whatever scale the previous form left on it. I'll assign the scale every time: `_rigScale0 * ApeFarMost` when final-villain mode is on, otherwise `_rigScale0`. A test should open the wheel, highlight a form, open the menu while still holding, and confirm there is no form change. Releasing normally should still pick. Reverting from a scaled form with final-villain mode off should leave `_rigScale0`.